The cloud alignment code works, but its local names contradict what they hold. The z-axis vote is stored as "dataIs3d" from a helper called "Informative", yet it reports whether z is reversed. The x-negation choice is called "bestFlipZ", the best vector length is "bestCross", the cross and dot sums are "cy" and "cx", and the label map built from the other analysis is called "referenceByLabel". Anyone reviewing or changing the alignment has to decode this first. Please make the names match their meaning, and keep the results exactly the same.

The alignment routine first pairs points by label. It then takes a per-axis vote on z: the helper named Informative counts the pairs that are non-zero on that axis in both clouds and returns true when at least half lie on opposite sides of zero. Next it tries two candidates for the other cloud, as is and with x negated. For each it sums the xy cross and dot products against the reference and keeps the candidate whose vector is longer by more than 1e-12. It turns that into an angle with Atan2 and folds any angle beyond ±90° back by toggling the x negation and setting a half-turn flag. The result goes into an Adjustment in the order x negation, half-turn flag, z vote, angle, pair count.

The trouble is only in naming, and it is serious. The loop variable flipZ negates x, and the comment just above it says so. The result of Informative is held in dataIs3d, although the doc comment says it means "reversed". bestCross holds a length, while bestCy and bestCx hold the cross and dot sums. flipZForced is the half-turn flag, which in the final constructor call fills the slot the comment calls the half-turn flag. In the pairing helper, the dictionary filled from otherLabels and otherCoords is called referenceByLabel. Each of these sends a reader the wrong way. Worse, a name like bestFlipZ sits right next to a real z decision, so an edit could easily wire the wrong value into Adjustment.

I'll rename everything to match what the code does. Informative becomes IsReversed, and its result flipZ. The candidate loop uses flipX and bestFlipX. The sums become cross and dot, with bestCross and bestDot, and the magnitude becomes bestLength. The half-turn flag becomes flipY, since folding a half-turn is the same as negating both x and y. The map becomes otherByLabel. The remark on At that mentions Informative needs the new helper name. I am renaming rather than rewriting the logic, for example merging the two branches of the half-turn fold, because the goal is zero behaviour change. Keeping the control flow as it is makes it easy to check that only the names moved.

While I'm here, three methods copy a record with a with expression into a temporary and then return it on the next line. Returning the with expression directly is the same thing without the extra name. The comment about label arrays staying shared still holds, because the with expression itself is unchanged.

IsReversed is private, so the rename should not reach callers. Still, I'll search the project for Informative in case a comment or test refers to it. The Adjustment constructor call keeps the same argument positions, so any code reading its fields sees the same values. I'll check that the three booleans still line up with its parameter names.

Tests should show that nothing moved. With a reference point at (0,1) and the other at (1,0), I expect an angle of 90° and no flips. A configuration whose best angle is over 90° should come back within ±90°, with the x negation toggled and the half-turn flag set. When both candidates tie, the unnegated one should win. The z flag should be true when half or more of the scored pairs disagree in sign on z. All-zero points should give angle 0. Pairing should keep the first of duplicate labels, skip empty labels, and stop at the shorter of unequal arrays.